Checking whether an asset is already loaded throws when the asset belongs to no asset bundle, because the lookup of its bundle names returns null. Such an asset should simply count as not loaded from any bundle, so callers can ask safely.

In the asset-bundle path of `BundleLoader`, the code asks `BundlesDescription.GetAssetBundleNames(assetId)` for the bundles that might contain the asset. It then iterates the result, checking `bundleStates` for an entry that is loaded. When the asset is in no bundle, that call returns null, so the `foreach` throws a null reference exception. The comment above the loop even records this as a known throw. The fix is to treat a null name list as empty. The loop then does nothing and the code falls through as if no containing bundle is loaded.

I could change `GetAssetBundleNames` to return an empty array instead. But other callers may depend on null meaning "not in any bundle", and that still needs a look. Coalescing locally keeps the change to this one spot. I'll update the comment to match. The comment's other condition, that `bundleStates` must already exist, stays as it is.

A test should ask about an asset id missing from every bundle and expect a not-loaded result instead of an exception. A second case should check that assets that are in a bundle still report their loaded state correctly.